The merchant logo is decoded from its Base64 setting in two places. The receipt code has its own decoder, and the till screen has a separate one for the shop mark. The two copies do the same work, so they can drift apart and both need fixing when the decoding changes. The logo should be decoded in one place and that code shared by the printed receipt, the on-screen preview and the till.

At present ReceiptLayout.Logo takes a SaleReceipt and returns null when receipt.Logo is empty. Otherwise it decodes the Base64 text through a MemoryStream and Image.FromStream, and copies the result into a new Bitmap so the stream can be disposed at once. The printed document calls it from BeginPrint and disposes the image in EndPrint. ReceiptPreview also calls it. Till already has MerchantMark with the same steps, but it reads shop.Setting("merchant_logo") itself, so it cannot be reused for a receipt's logo.

I'll make Till.MerchantMark internal static and have it take the encoded string, so RefreshShopMark passes the setting in. Then I'll delete ReceiptLayout.Logo and the System.IO using, and call MerchantMark(receipt.Logo) from the print document and the preview. I'm choosing this direction over keeping ReceiptLayout.Logo because Till's version already documents that invalid Base64 throws FormatException. The empty string still gives null, and the print path still disposes only a non-null logo. A test should check that empty text gives null, that a valid image decodes and stays usable after its stream is gone, and that bad Base64 throws FormatException.